The album reader's filter fallback loop reads badly. The array holding the filter names is called iFilterCount, as if it were an integer count, and its index is iFilterCountIndex. Someone scanning read_Album would assume a number and misread the loop. The wanted outcome is names that say what each thing is: an array of filter-name strings and its index. Behaviour must stay exactly the same.

Today read_Album loops over a private string array named iFilterCount, which holds "default", "MakeitOnev2", "MakeitOnev1", "ALBW2", "ALBW", "winamp1" and "winamp2". On each pass it calls update_cboFilters with the current entry and then parse_Album. It stops when parse_Album returns something, or when the index reaches the last element. The "i" prefix and "Count" suffix make the field read like an integer, which conflicts with the naming used elsewhere, where strings get "str" and ints get "i". I'm renaming the field to strFilters and the local index to iFilterIndex. Other files are getting the same sort of cleanup: misspellings like strBitrateLable, and handlers like button1_Click.

This is purely a rename, so the loop logic, the array contents and their order stay untouched. The bound iFilterIndex == strFilters.Length - 1 keeps the same meaning. I still need to search the project for any other reference to iFilterCount or iFilterCountIndex, so that nothing breaks the build. The field is private, which should limit references to this class, but I'll check anyway. There's nothing new to test beyond a clean compile. Any existing check that an album falls through the filters in the same order and returns the first non-empty result should still pass unchanged.